When downloading or emailing merged documents, the check for files that cannot be merged (Excel or Word) compares extensions case-sensitively. A file named "REPORT.XLSX" is therefore not caught: the user gets no prompt to use original files, and the file is sent into the merge. Separately, when emailing a merged file whose report request got no id, the dialog stays busy indefinitely. Both flows should behave correctly.

Today the excluded-format check compares EnumsHelper.GetKeyValue(y) to Path.GetExtension(x.FileName) with a plain ==. That comparison is case-sensitive, so an upper-case or mixed-case extension never matches _invalidFileFormat. This happens in two places. One is the TrueForAll check that alerts the user to pick "Use original file" when every remaining file is excluded. The other is the RemoveAll that strips excluded files from _docsToDownload before merging. I'm lowering both sides in each comparison. I could use string.Equals with OrdinalIgnoreCase, and that would arguably be cleaner. But ToLower matches what the surrounding code reads like and fixes both sites the same way. The enum key values probably already include the leading dot, since the comparison already relies on that. Files with no extension give an empty string, which still just fails to match.

The other issue is the email path. canCloseDialogBox is set to !IsEmailFile on the assumption that ReportCreated will later receive the merged file and close the dialog. If _reportRequestId ends up empty, no response can be correlated, so the dialog would hang busy. I'll let it close whenever the id is null or whitespace. The comment will say that this case closes with an error. Whether SendRequestMessenger or another path actually shows that error still needs a look. Tests should cover an upper-case ".DOCX" being rejected by both checks, and an email request with a blank id allowing the dialog to close.